Find on the per-kind instance collection is documented to return the first instance of any kind the predicate holds for, but instances whose component type maps to no kind are never found. Lookups should see every added instance, first match in the order added.

Today InstancesByKind.Add files an instance only under the kinds ModelComponents.KindsOf gives for its ComponentType, and Find searches Values.SelectMany. An instance whose type maps to no kind sits in no list, so Find never returns it. One that maps to several kinds is scanned several times, and the "first" match follows the order of the dictionary's kind lists rather than the order of adding. The new deduction code that looks up pieces and generated instances probably needs those kindless instances to be findable.

Rather than invent a catch-all kind, I keep a private flat list of every instance in Add and make Find scan it. Each instance then appears once, in insertion order. The constructor probably feeds its instances through Add, which still needs a check. Anything that goes around Add, such as appending to this[kind] directly or the base Dictionary's methods, bypasses the list, so callers need a look. A test should show that a kindless instance is found and that the earliest added match wins.